The save routine for client profiles has child-row loops for dependents, co-makers, personal references and property owned. Each loop copies the current row into a helper variable and then into the target record before setting PK, ClientFK, audit fields or the WHERE clause. The extra hop makes it harder to see which row is being changed, and the same pattern appears in the popup-list and loan collateral-details save code. I want these loops simplified so the current row is stamped directly. Saving added and modified child rows must behave exactly as before: same keys, foreign keys, audit fields and update clauses.

Right now each of the eight child loops in this save routine starts with `drChild = row;` and then `drTargetRecord = drChild;`. There is an added-rows loop and a modified-rows loop for each of `tb_ClientProfileDependents`, `tb_ClientProfileCoMakersDate`, `tb_ClientProfilePersonalReferences` and `tb_ClientProfilePropertyOwned`. After that, everything goes through `drTargetRecord`. For added rows that means a generated PK, `ClientFK` taken from `drRecord["PK"]`, and `EnteredBy`. For modified rows it means the collection's `WhereClause` built from the row's PK, plus `DateModified` and `ModifiedBy`.

`DataRow` is a reference type, so `drChild`, `drTargetRecord` and `row` all point to the same object. The middle assignment adds no copy and no isolation. It is just an alias that a reader has to trace. The fix is to assign `row` straight to `drTargetRecord` and leave every following field write alone. Behaviour does not change, because the writes land on the same row object as before.

I could go further and drop `drTargetRecord` and write to `row` directly. That touches every field line in every loop, which widens the change and makes it harder to review. Keeping `drTargetRecord` as the single name the field writes use keeps the edit to one line per loop. It also matches the equivalent loops in the popup-list and collateral-details save code, where the `dr`/`_drChild` hop is being removed the same way. Going the other way would mean dropping `drTargetRecord` and using `drChild` everywhere. That makes no sense, because `drTargetRecord` is the name the rest of the method already writes through.

The edge case to check is whether `drChild` is read anywhere after these loops, or anywhere else in the method. If some later code relied on `drChild` still holding the last processed row, removing the assignments would change its value. I need to search the method for other uses of `drChild` before I commit to this. If there are none, its declaration becomes dead and should probably go too, so there is no unused-variable warning. The same check applies to `dr` in the other two save routines.

The enumeration itself is untouched. `addedRows` and `modifiedRows` are iterated exactly as before, and the loop bodies only change how they reach the row. Empty collections still skip the bodies. The generated-PK and concurrency calls fire once per row just as they do now.

A test should pin down that saving a client profile with newly added and edited rows in each of the four child tables still does two things. Each added row gets a non-empty PK, a `ClientFK` equal to the parent's PK, and `EnteredBy` set to the current user. Each modified row gets `DateModified` and `ModifiedBy` set, and the matching collection's `WhereClause` targets that row's PK. Similar checks for the popup list and the collateral details would confirm that the parallel cleanup there kept the same outcome.